The Calvino lead scoring task and the Salesforce lead export task cannot be trusted to run against our database, and nothing shows that they do. Scoring should record one lead row for every marketplace order that has not been scored, using the order's business flag, address type, total, units and the category scores of the lines that actually count. The export should then write CSV files for sales reps, for the queue and for errors, and mail a summary. Both tasks need to work end to end, and tests should prove it before sales relies on these leads.

Both workers rely on the data layer for their queries. Each query returns a shape whose name starts with "sp": the orders awaiting scoring, the shipped leads still unexported, and the sales reps open for assignment. Those names point to stored procedures that this database probably does not have. So I give the repositories plain SQL through Context.Database.SqlQuery and ExecuteSqlCommand, and I add the entity and result types the workers expect.

For scoring, GetOrdersForLeadScoring picks up orders that have no OrderLead row yet. For each one it takes the ship-to AddressType, the sum of Quantity times UnitPrice over every line, and the total units. IsBusinessOrder comes back as the string 'true' or 'false' because the result type holds it as a string. The category score is a different matter. It should count only the lines that vwOrderLineItem flags for analytics, so a line on a cancelled vendor purchase order still adds to the total and the units but not to the category score. GetProductLeadScore reads the EtilizeCategoryLeadScore of the product's listing and returns 0 when there is none, so a missing category cannot break scoring. The first test pins this down. An order has a counted line of 20 at 40.00 and a cancelled-PO line of 5 at 10.00. I expect a total of 850.00, 25 units, a category score of 2 and a LeadScore of 6.

The edge case I care most about is an order with no lines that count. Here the line has a NULL ProductParentId. The worker should report "No valid line items returned for Order # 16002" in TaskErrors and still save a lead, scored at 1, so the order is not picked up again on every run. I leave the exact point weights to the worker and assert only the end totals.

For the export, GetMarketplaceOrdersForSalesforceLeads returns leads with no ExportDate whose order has a vendor package with a tracking number. It rates a score of 7 or more as Hot, 5 or 6 as Warm, and anything lower as Cold. UpdateOrderLead records the outcome of each lead: the export type, the assigned user, the export date, and any error. FindByIdIncluding loads an order together with its addresses and related rows, which the CSV builder needs. To write the lead's contents I need the contact name split into first and last, the phone, the ship-to address, the tracking number, and each Amazon line's quantity with the MfgPartNo. The MfgPartNo is found by matching the SellerSku through ProductListingSalesChannel, so the test fixture builds exactly that chain.

The export tests should pin down the routing. A Hot lead goes to the Assigned file for a sales rep and a Cold one goes to the Queue file. The sales reps take leads in turn, so 16011 goes to user 16001 and 16012 to 16002. A second lead for the same contact goes to ExportErrors as "Duplicate Lead. Related to Lead Id 16011" and is not assigned. Every exported lead should have an ExportDate set. A "Salesforce Lead Result" email should say that 1 lead went to the Assigned users file.

For the fixtures, ClearLeads resets the SalesRep flag on every user so that only the two test reps take part. It also empties the export folder so that each file type matches exactly one file. The export folder is passed through the ExportFilePath setting.